Several members in the MSWindows UI code assign a value to a local variable and then return that variable on the next line. The temporary adds nothing and makes the code noisier. The members should return the expression directly, and their behaviour must stay exactly the same.

In this file, CreateAccessibilityInstance builds a MyAccessibleObject, stores it in a local v, and returns v. The Role override on the accessible object reads base.Role into r and returns r. Neither local is used for anything else. The same pattern appears in sibling files: a DebuggingIdentifier override, a text-measuring helper that wraps g.MeasureString in Size.Ceiling, a Font getter that copies pFont into f before the null-coalescing check, and a popup-rectangle builder. These are probably leftovers from debugging, where a local gave a place to set a breakpoint.

The fix is to return the expression directly. I keep each expression and its evaluation order exactly as it is. That matters most for the Font getter: pFont is still read once before the ?? falls back to Master or base.Font. In the measuring helper, the return stays inside the using block, so the Graphics object is still disposed after the call. I am not removing these overrides, even though Role and DebuggingIdentifier now only pass through to the base. I am not restructuring anything else. No new tests are needed beyond the existing ones still passing. The results should be identical, for example the same accessible role and the same measured size.